The example program plays the fireball move and then only reports whether the fire bowls ended up burning. It shows nothing of what happens in between. The log should show the intermediate actions, meaning the hand charge effect and the projectile's position and velocity, so a reader can see that the move actually produced them.

Right now the example calls Arena.Headset.Play(Arena.Fireball), runs the engine for 2 seconds in one step, and then logs the Burning state of each bowl along with Playing(). Only the end result is checked. If the bowls stay unlit, nothing in the log says whether the charge never started, the projectile never spawned, or it spawned and missed.

I'm splitting the run into 0.4 seconds plus 1.6 seconds, which keeps the total at 2 seconds, and logging at the split point. At that moment I look for a particle system under Arena.Recognition.RHandTargeting and log its name. I also take the first Projectile found with FindObjectsOfType and log its transform position and Rigidbody velocity. Both lookups use null-conditionals so the log still prints when neither exists yet. 0.4 seconds is my guess at a point where the shot is in flight, so it probably needs checking against the move's timing. The example expects Projectile to expose a Rigidbody, so that member needs a look in the other files. The later bowl check should give the same result as before, because the total runtime is unchanged.